The battle tests check that a skill button starts the skill and that damage is shown, and that a won adventure's result popup ends up listing the drop. They do not check what the player sees along the way. Nothing confirms that a used skill shows its name title and plays its animation's effect on the unit. Nothing confirms that tapping the result popup skips the count-up and shows the drop, with its reward effect, right away. Both should be covered.

In the skill test, the skill is started with the "use_skill" button, and the only check is that it is reserved or started before the test waits for "txDamageLabel: ". I want to also see, while the game steps, the title label "BattleTitle/Title: " followed by the skill's m_strSkillName, and an "== effect" line for the effect named by the first cmd of the animation's "make_eff" key, placed under World/Unit/<unit name>/. The two can show up at different times, and the title fades out, so I collect both flags in one loop of up to 300 steps and stop early once both are seen. One Screen() check after the damage label would probably miss the title. This depends on the scene builder creating BattleTitle with its TweenAlpha, and probably on boss _show clips being registered so the animation lookups resolve. That scene setup still needs a look.

In the adventure test, right after WinAdventure I tap "@PopupPVEResult/MainFrame". I then check the screen at once, with no stepping, for "ExpVal: +100" and for a "reward" effect under FrameReward/Slot0/, which proves the tap finishes the count-up. The existing RunUntil on Slot0 and the account subset check stay as they are afterwards. The +100 comes from the test's setup, and the effect path goes through a regex because the popup's parent prefix can vary.